The RoomConfiguration module still uses the old BelroVik root namespace in its own declarations and in its references to the client framework. The framework now lives under CoCon, so the module should move to CoCon too. This keeps it compiling and consistent with the rest of the product.

This file declares itself in BelroVik.RoomConfiguration.RoomDefaults. It imports BelroVik.Client.Framework namespaces for the central unit, command line, custom messages and exchange messages. Every sibling file in RoomDefaults, RoomSynoptic and EditBooth has the same prefix. Once the framework moves to CoCon.Client.Framework, these old usings resolve to nothing. So I rename the root segment everywhere and leave the rest of each path, like RoomConfiguration.RoomDefaults, unchanged. The alternative is global aliases or a shim namespace that forwards the old names. That would only keep the dead name alive, and a straight rename is mechanical and easy to review.

The System, System.Linq.Expressions and Caliburn.Micro usings stay as they are. Other things probably need a look: XAML xmlns declarations, the assembly's default root namespace, and any string-based type lookups that Caliburn's view/view-model name conventions rely on. Intra-module references like RoomSynoptic.Events and EditBooth.Behaviors must move in step. The check is that the solution builds and that views still bind to their view models at runtime.